Two problems in the reporting command code. When opening the connection or executing the reader fails, the connection is never disposed and so leaks. The DataSet fill reports the row count of whatever table comes first rather than the table it was asked to fill. Both should behave correctly.

The reader-returning method disposes only the command in its finally block. The connection has to stay open for the caller's reader, presumably so the reader can close it. But if cn.Open or ExecuteReader throws, no reader exists, and the connection is simply abandoned. I can't dispose it unconditionally, because that would break the reader on the success path. So I only dispose cn when reader is still null, which is exactly the failure case. The command is still disposed either way. A test should force ExecuteReader to fail and check the connection is disposed, and also check that on success the returned reader is still usable.

In the fill method, _recordsAffected reads ds.Tables[0]. A DataSet passed in that already holds other tables therefore reports the wrong table's rows. I'll look the table up by tableName, guarded by Tables.Contains, and keep reporting 0 when it is absent. Tests should fill into a set that already has a table, and also cover the no-such-table case.